The object dialogs treat their current record as an untyped entity, so every use has to cast it to the dialog's data object type. In the scale dialog this happens for `GipsMassstabDO` on each access. These casts clutter the code and can fail silently as null if the type is wrong. I want each dialog to work with its record directly as its own type, with unchanged behaviour.

In the scale dialog, `currentEntity` is cast with `as GipsMassstabDO` before each use. This happens when calling `SetActiveMassstab` from the save path and from the active checkbox handling, when calling `SetName()` in `comboMassstab_SelectedIndexChanged`, and when setting `PostfixMassstabName` to "Neu" or "Neu(" + newNummer + ")" for a new record. If the entity ever were a different type, those casts would produce null, and the member accesses would throw a NullReferenceException far from the real cause. The same pattern repeats across many dialogs: notes, outlets, throttles, rules, rain rasters and pipes.

I am making `currentEntity` statically typed per dialog, probably through a typed base form, rather than adding guard clauses around each cast. That way the compiler enforces the type once, and every call site becomes a plain member access. In this file the casts simply drop out. The other dialogs need the same cleanup. A few still carry `is` checks or null checks that are now mostly redundant, and comments that describe "as"-cast behaviour probably need revisiting. Tests should confirm that behaviour is unchanged: the postfix naming for new scales, activating a scale via the checkbox, and selecting a scale in the combo all still work as before.